In several places, stream variables and parameters are named the opposite of what they do. OnWriteFileHeader writes its header to a stream parameter named Infile, and a local in the header-ID helper is called iClosestLanId even though it holds the language ID. Please rename them to match their real use, so readers stop misjudging data flow.

OnWriteFileHeader takes a FileStream it only writes to. It writes the two-byte 0xFF 0xFE Unicode marker and then hands the stream to FileWriteString to write the encrypted header string. The parameter is still named Infile, which suggests a source rather than a destination. Separately, the accessor that splits the header and returns field 3, or 0 when there are fewer than 4 fields, stores that value in iClosestLanId. Nothing about it is "closest"; it is just the language ID. I'll rename these to OutFile and iLanguageId.

This is a pure rename with no behaviour change. The Encryption helpers' FileWrite and FileWriteString parameters get the same rename. So do the read/write naming mix-ups elsewhere: OnReadFromFile and OnSaveToFile, OnSetQBaseHeader, and the question-bank loaders that open with FileAccess.Read but call the stream OutFile. C# parameter renames only break callers that use named arguments, and those probably still need a quick check. No new test is needed beyond confirming the build and that header files round-trip unchanged.